The operation-logging calls across the EduPlate pages put a redundant `(int)` cast in front of `EnumOperate_Sort.X.GetHashCode()`. The clutter makes the log calls noisy and inconsistent to read. They should be tidied in every page, and the logged operation IDs must stay the same.

Each log site computes the operation sort ID as `((int)EnumOperate_Sort.删.GetHashCode())` or a similar expression and passes it to `OperateLog.OperateLog_Add`. `GetHashCode()` already returns `int`, so the cast does nothing but add parentheses and noise. In this file that happens twice: once when a teaching assignment is deleted (删) and once when one is added (增). The same form repeats in the organization and student pages, so I'm cleaning it up everywhere rather than in one place. That keeps the pattern consistent.

I'm deliberately keeping `GetHashCode()` rather than switching to a direct `(int)` cast of the enum. That is a separate decision, and it should be checked against how `EnumOperate_Sort` is declared. Dropping only the cast leaves the value unchanged, so the IDs written to the log stay identical. A check only needs to confirm that the pages still compile and that delete and add actions still log the same sort IDs and messages.